Dialogs in the login and registration flow shut themselves with Dispose instead of closing normally. After you cancel the login or log in from the registration form, the login and registration windows or the main window can be left unusable or disabled. Dismissing these forms should leave whichever window is underneath responsive.

Right now the login form's cancel_Click makes reg visible again and then calls base.Dispose(). On a successful login, log_Click hides the form and shows the welcome message. It then closes reg and sets it to null before it fills in form1's user fields. After saving settings it calls this.Dispose() and then form1.RefreshTabPage(true). Disposing a form skips the normal close sequence, so FormClosing handlers don't run. Probably the owner is also never re-enabled the way it is after a proper close. That explains why the caller stays disabled.

I'll use Close() in both handlers. In log_Click I'll also move the reg.Close() and null-out to after this.Close(), so the login form closes first and registration closes afterwards. The same Dispose-to-Close switch is going into UserPassword, License and another form's confirm path. The tests should check that the login form (after log), the registration form and form1 all remain Enabled after these flows.